The SMS I/O user control still reacts to signal event reasons under old names such as cli_AreaNameChanged and cli_FunctionNameChanged. Those names no longer match the signal event set used across the UI. The control's I/O lists must keep refreshing when signals are added, changed, removed, or their function use changes.

Today the signal event handler switches on myEventInfo.IrqReason. For five cli_* reasons (area name, signal name, signal using, function using and function name changed) it calls UpdateSMSIOlists. The other user controls and the main form now switch on a shared set of reasons: Signal_Added, Signal_Changed, Signal_Removed, Signal_UsedByFunction and Signal_NotUsed. This handler has to move to that set too, or it probably no longer compiles and its lists stop refreshing.

The names don't map one to one, and area and function renames have no obvious counterpart. I also can't rely on Signal_Changed alone the way the MultiGate control does, because this list depends on usage as well as names. So I route all five reasons to UpdateSMSIOlists, the same as the main form's change marking. The default path stays as it is. I still need to check whether function renames now arrive through a separate function event this control should handle. A test should raise each of the five reasons and confirm the lists refresh.